The VLC movie backend mishandles "file:///" sources. Stripping the prefix also eats any leading characters from the set f, i, l, e, colon and slash. On Unix-like systems that drops the root slash, and paths whose first folder starts with one of those letters get cut short. Percent-encoded characters such as %20 also stay encoded. File URLs should resolve to the correct local path. The class also needs to build again against the plugin's current names.

Today both Load and Reload turn a "file:///" source into a path with TrimStart("file:///".ToCharArray()). TrimStart treats its argument as a set of characters, not a prefix. It keeps stripping while the next character is one of f, i, l, e, ':' or '/'. So "file:///home/x.mp4" becomes "home/x.mp4", which is relative and wrong. A path like "file:///library/clip.mp4" loses part of the folder name too. Escapes like %20 pass through unchanged, so names with spaces are never found. I'm replacing this in both places with new System.Uri(sourceFile).LocalPath. It handles the scheme properly, keeps the root, and decodes escapes. I'm not using a Substring after the prefix, because that would still leave escapes undecoded and mishandle Windows drive paths. On Windows LocalPath gives backslashes and a drive letter, which file opening should accept. A malformed URI will now throw where it used to silently produce garbage. A test should check a Unix path, a folder starting with 'l' or 'f', and an encoded space.

Separately, the plugin code now lives in the VideoTexturePlugin namespace, and its ReturnCode uses Ok, as the plugin's own Initialize and Shutdown checks do. So the call to Plugin.Initialize and the two Result comparisons in HandleOnVideoOpened and HandleOnVideoLoaded have to follow, or this file won't compile. Other users of the old names probably need the same update.